The code is cluttered with typos and hard-coded literals. One example is the patch save file name "Save1p5.txt", which is written out inline where the game marks help as viewed. Another is a misspelled local, RanomSize, in the cell spawning code. This is a cleanup: shared values should be named once, and names should be spelled correctly. Behaviour should not change at all.

When the player first views help, the code sets HasViewedHelp and saves through g_SaveManager with the literal file name "Save1p5.txt". If the progress code that reads this file spells the name separately, the two can drift apart. So I'll reference a single name owned by FactGame2.Progress, Patch1p5SaveFileName, instead of repeating the string here. I still need to check that this constant holds exactly "Save1p5.txt", because a different value would orphan existing saves. Any other place that loads or writes that file should use the same constant.

In the spawn loop, RanomSize is a typo. I'm renaming it to RandomSize. It is local, so only its declaration and its two uses in TryAddCell change: the size argument and the size/10 argument. The range stays AverageSize/3 to AverageSize*3. This matches the sweep in other files, such as raduis becoming radius and the named level-bounds constants. A test should pin down that the help-save path still writes the same file name, and that spawned cell sizes stay within the same bounds.